In a live ATC session the client never learns about the other aircraft. Entity info, position reports and disconnect notices all arrive, but nothing keeps them, so the map and traffic lists have nothing to show. I want the session to hold the other aircraft: each one's callsign, position, speed and filed flight plan. The user's own aircraft should be left out, and aircraft should drop away when they disconnect. The list should be available nearest-first relative to the user, and the user's own flight strip should be easy to reach. Without this, multiplayer traffic is invisible.

Right now ATCManager creates the NetworkedATCWorld and forwards its message events. It also keeps weather reports in a concurrent dictionary, and in Update it only calls World.UpdateCounters. The world already raises EntityInfoUpdateListReceived, PositionReportListReceived and DisconnectedEntitiesListReceived, but nothing subscribes to them, so the manager has no notion of other traffic. NetworkedAircraft also cannot report itself as ready: IsDataComplete is a get-only auto property with no setter, so it can only be set by a constructor or initializer and never changes after construction.

The events fire on the network thread, while the UI reads the aircraft on the game thread. One option is to lock around a shared list, but then every reader needs the lock too, and it would be easy to miss one. Instead I'll have each handler put a closure on a ConcurrentQueue and drain the queue in Update, right after World.UpdateCounters. That way the list only ever changes on the game thread, and consumers can iterate it freely. The weather dictionary is fine as it is, because it is keyed lookup rather than a list the UI walks.

There are ordering problems to handle. A position report can arrive before the entity info for the same ID, so both handlers look up the aircraft by entity ID and create it if it is missing. Both handlers skip the user's own entity, and they have to handle World.Entity being null before one is assigned. Disconnect lists may carry null IDs, so I'll treat that as empty. Lookups are a linear Find. A dictionary would be faster, but session sizes are small and a plain list keeps indexing simple for the UI.

Each frame I also attach the flight plan from ATCFlightStripsManager.GetFlightStrip by aircraft ID, which needs the strips manager pointed at this World in the constructor. I compute DistanceFromUser using Coordinate.Distance. If there is no user entity or no position yet, the distance is float.MaxValue, so such aircraft sort last instead of appearing at the user's location. Rather than reordering Airplanes itself, I keep a separate list of indices sorted by distance, so anything holding an index into Airplanes still points at the same aircraft. The user's own strip becomes a property that returns null when there is no entity.

NetworkedAircraft needs matching work. DistanceFromUser must become publicly readable. IsDataComplete should be computed as Entity and CurrentPosition both present. It needs a Callsign that prefers the entity's name, plus FlightPlan, Route and NextLeg built from the flight plan items. CurrentVelocity moves to the XNA Vector3. UpdatePosition and the Location, GroundSpeed and VSpeed it feeds will need a careful look so that earth-centred coordinates convert correctly.

The test should drive a real local Lidgren server. It sends a welcome, then entity info for one other aircraft, then a position report at a known ECEF point, and pumps Update until that aircraft is data-complete. It then asserts the callsign, latitude and longitude of zero, the 1000 m altitude, a ground speed of 100 and zero vertical speed, reaching the aircraft through the sorted indices. A further report after a quarter turn east, climbing, should check that position and vertical speed follow updates.